Editing a device (changing user, password or name) gives its ports new ids. Clients holding port ids from before the edit end up with stale references. Editing a device's credentials or name should keep the ids of its existing ports.

Right now the edit-device path sets the new credentials and name on selectedDevice. It then reads the ports straight from the hardware with GetDevicePortsFromDevice and assigns the result to selectedDevice.Ports before persisting with UpdateDeviceInDB. Those freshly read port objects don't carry the ids the device already had, so the saved device ends up with a new set of ports. The failure branch, which restores prevUser and prevPass, only needs to know whether any ports came back at all.

So I'll use GetDevicePortsFromDevice only as the connectivity check and not assign its result. After that I'll call UpdateDevice on selectedDevice, then UpdateDeviceInDB. As I understand it, UpdateDevice matches the ports it reads to the existing ones by index, so the existing ids are kept. That relies on the port order being stable, which is worth a comment and probably a look at UpdateDevice. The test should check that the port ids from adddevice are the same ones returned by a successful editdevice, and that wrong credentials still return the error string.